The generated field-lookup methods on our message classes, such as GResultItem and several classes in MireRel, are cluttered with redundant syntax. Each field is returned through an explicit `(object)` cast. Case labels are wrapped in parentheses, literal field ids in `Fdef` calls are double-parenthesized, and one string literal is cast to string. Because one line in GResultItem differs from its neighbours, it carries a comment explaining why that doesn't matter. The noise makes these long switch blocks harder to read and review. I want the redundant syntax gone, with the exact same runtime behaviour.

Today each per-field getter branches on `fieldId % 10`, compares the id, writes the member into `fieldValue`, and returns the matching `...FieldSpecified` flag. Nearly every assignment casts the member to `object` first. The one exception is `rank`, and a comment above it explains that the double is boxed the same way without the cast. That comment exists only because the surrounding lines are inconsistent.

The `(object)` casts do nothing. `fieldValue` receives an object, and the removed comment says as much. Value types such as ints, longs, doubles, bools and enums are boxed by the implicit conversion anyway, and reference types convert to object with no runtime work. C# forbids user-defined conversions to `object`, so no overload can behave differently depending on whether the cast is present. Nullable members, if any, box the same way under either form. Dropping the cast therefore changes neither the stored value nor its runtime type.

I could keep the casts and add them to `rank` for consistency. That would keep the noise and only move the special case. I'd rather remove the cast everywhere, which makes every branch identical, and delete the `rank` comment because there is no longer anything to explain. I'm leaving the comment about class-typed fields in place. It describes the null guards, which still stand: when the member is null, a fresh empty instance such as `GTags`, `NameValueMaps` or `GSecurity` goes into `fieldValue` and the method returns false. That behaviour is real and stays exactly as it is.

The same clean-up belongs in the sibling generated files. In the MireRel getters I'm removing the identical `(object)` casts and turning `case (0):` style labels into plain `case 0:`, which are equivalent constant labels. I'm dropping the double parentheses around literal ids in the `Fdef` constructions and removing the `(string)` cast on the literal in `getClassDef`. None of these changes alters a constant, field id, type code or flag argument. The ids, names and `PrimitiveType` values must stay byte-for-byte the same, because peers depend on the class and field identifiers. There are probably more generated files with the same pattern, and I should sweep them the same way rather than leave the style mixed. If these classes come from a generator template, that template still needs a look so the casts don't come back on the next regeneration.

There are a few edge cases to check while editing. I must not touch a comparison or a returned flag while removing a cast. Every `fieldId == N` and every `...FieldSpecified` pairing has to survive unchanged. A field whose type is unclear, such as `docVector` or `thumbnail`, behaves the same either way, since any type converts to object. Namespaced types like `AppDataContract.GeoLocation` and `CvEntitiesDataContract.SyncWebFolderEntity` appear only in the null-guard lines, which I'm not changing.

For tests, the useful check is that the getters behave as before. For a sample of field ids across every modulo bucket, the returned flag, the value and the value's runtime type should match what they were, including `rank` as a boxed double. For class-typed fields left null, the result should still be an empty instance with a false return. Unknown ids should still return false. A serialization round-trip of GResultItem and the MireRel request classes should produce identical output. The project should also build cleanly with no new warnings.